On the account-creation screen, saving a second account with an account-level address from the same open screen does not work. The first save stores the account, its charges and its address. The next save on that screen fails instead of storing the new account and its address. Every save should behave the same however many saves the screen has already done.

The cause is that dsadd is a class field that lives as long as the screen. The address path in FnSetToDB calls dsadd.Tables.Add("ITEMDET"), and DataTableCollection.Add throws when a table with that name already exists. The first save leaves an ITEMDET table in dsadd, so any later save on the same instance throws. I could guard the Add or clear the table first. I prefer to give dsadd a new DataSet at the start of each save, next to the other per-save setup. That removes any carry-over between saves at its source, and the first address block's comment can then say that dsadd starts empty.

In the second address block I also drop the blank ITEMDET row that is created right after the table is added. It probably leaves a stray empty row beside the rows the loop fills, though I still need to check how that loop builds its rows.

The test should open one screen and create two accounts with an address. Both saves should return P020. The second account's address should be stored under its own ID ending in "|2". The modify test should then start from an account created with an address.